The helper that the expression editors and entry lists use to fetch an editor's item collection is called `ControlsAccessor`. That name suggests it returns a control collection, but every caller uses it to get the list of items bound to an editor: `ExpressionItem`s to read, or `KeyValuePair<string, EntryRecord>` entries to check for duplicates and append to. The misleading name makes these handlers harder to read and review. I want the helper renamed, everywhere it is used, so the name says what it returns. Behaviour must not change.

In this file, five separate handlers follow the same steps. Each creates an empty `List<ExpressionItem>` through `SingletonHolder0516.Create()`, then walks `StateHolder027.Invoke(ControlsAccessor.Invoke(request.Item))` with `SingletonHolder11810.Invoke(enumerator)`. One comment says the collected items only replace `activeRecords` once reading finishes, so a failure while reading leaves the old records in place. In several of the other handlers the helper's `GetItems` result is cast to `KeyValuePair<string, EntryRecord>` for duplicate checks, and new entries are added to it with `ItemListAdder.Add` or to an `IList`. So the helper's real job is to hand back an editor's bound item list. The name `ControlsAccessor` says something else, which is the only problem here.

I am renaming the helper to `EditorBindingListGetter` and keeping both entry points, `Invoke` and `GetItems`, with the same signatures. Every call site is then a one-token change. Adding a second, correctly named helper next to the old one would leave two names for the same thing. Wrapping the calls in a new abstraction would change far more code than a naming problem calls for. The declaring class also needs renaming, probably in a file I still have to open. Then I need a project-wide search to find every other reference, including in files beyond the handlers here, so nothing still points at the old name.

There are no new edge cases, because no logic moves. The try blocks around each enumerator and the ordering of "check for duplicates, then add" stay exactly as they are. What a test should pin down is that nothing changed. The project should build with no remaining references to `ControlsAccessor`. Opening each of these editors should still list the same items. Adding an entry whose page name already exists should still show the message and leave the list unchanged.